The sensor number helper and the engine speed critical-speed setter keep their working value in a local called `num`. That name says nothing about what it holds. Give these locals descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

The method in this file looks up the sensor info for `sensorType` and starts from its default number, or 0 when the type is unknown. If there are existing sensors and the type is unknown or not a singleton, it steps the value up while it is already in `numbers` and returns the first free one. A ushort wraps past 65535. The local that carries this is called `num`, which is vague next to the `numbers` collection it is checked against. I am renaming it to `number` in the declaration, the loop condition, the increment and the return.

This is a pure rename, so the default lookup, the singleton exemption and the wrap behaviour all stay the same. The engine speed setter has the same vague `num`, and I am renaming it there to `criticalSpeed`. Its parsing and its reset to 0 stay untouched. Existing tests should pass unchanged. If a test is added, it should pin that default 1 with 1 and 2 taken returns 3.